Knights in battle attack more slowly than their level data says: each cycle takes one frame longer than the attack interval converted to frames, so over a whole battle they deal noticeably less damage than designed. A knight should hit for its level's attack point exactly once per interval. I also want it locked down that destroying only the mana tank, with the fortress still standing when time runs out, ends in a loss and does not release the NPC.

In CharaBaseClass, after a hit, m_iAttackCount is reset to (int)(GetAttackInterval() * 30f), and then AddDamage applies the level's attack point. The gap between hits comes out one frame longer than that value, probably because the countdown spends one extra tick before the next attack fires. I could change the countdown's comparison instead, but that would probably also move the timing of the first attack and of anything else that reads m_iAttackCount. Subtracting one at the reset point touches only the spacing between hits. An interval that converts to zero frames would leave the counter at -1, and how the countdown handles that still needs a look.

The test puts a knight next to the mana tank with a touch at 909 242. It polls one frame at a time until the tank's HP first drops, so the exact start frame does not matter. It checks that HP is max minus one attack point, stays unchanged for interval-1 frames, and drops by a second attack point on the next frame. HP is read through the facility data's JSON, and the expected numbers come from level item 0, which assumes the knight spawns at level 0. The test then advances in 300-frame steps until IsResult(). At that point it asserts the mana tank is dead and the fortress is not, the result label reads "Lose", and NPC table entry 1 is still NpcReleaseStatus.None.